The bulk RemoveAll and AddRange methods on our observable collection only raise a collection Reset notification. Bindings and listeners that watch Count, or the indexer, never learn that anything changed, so counts shown in the UI and indexed bindings go stale after a batch operation. Batch operations should announce Count and indexer changes the same way single-item changes do.

Right now RemoveAll calls innerList.RemoveAll and, if anything was removed, raises one NotifyCollectionChangedAction.Reset through OnCollectionChanged. AddRange calls innerList.AddRange and, for a non-null collection, raises the same Reset. Neither one raises PropertyChanged. The base ObservableCollection raises "Count" and "Item[]" property changes along with its collection events, and bound UI depends on them, so a label bound to Count stays stale after a batch. I want both methods to raise PropertyChanged for "Count" and "Item[]" just before the Reset, which keeps them in line with the base class. That means adding System.ComponentModel for PropertyChangedEventArgs.

I'm keeping the existing guards. RemoveAll only notifies when removed > 0. AddRange only notifies when collection is non-null, and a null argument still throws inside innerList.AddRange before the check is reached. An empty collection still gets the notifications, as it does today for Reset. The other collection class in the framework has the same two methods and needs the same fix. A test should subscribe to PropertyChanged and CollectionChanged and check that Count and Item[] fire, then Reset, after a batch add and after a RemoveAll that removes items. It should also check that nothing fires when no items match.